The client-side generic Fetch helper carries its own type check and throws a custom DataPortalException when the requested type isn't fetchable. We want this helper trimmed to a plain cast, so it no longer depends on the exceptions namespace and stays minimal.

Today Fetch<T> creates an instance of T through Activator.CreateInstance with nonPublic set to true. It pattern-matches the instance against IFetchable and throws a DataPortalException naming the type if the match fails. Otherwise it calls Fetch(criteria), runs MarkOld on a non-null result and casts the result to T. I plan to replace the guard with a direct cast to IFetchable and call Fetch on it in one expression. That removes the only use of the Exceptions using in this file. The null-conditional MarkOld and the final cast stay the same.

The visible behaviour change is that a non-fetchable T now fails with an InvalidCastException instead of the DataPortalException message. I still need to check whether any caller or test catches DataPortalException from this path, and update it if so. A null result still skips MarkOld and casts to null. A test should confirm that fetching a fetchable type returns an object marked old, and that a non-fetchable type throws InvalidCastException.